The spider boss misbehaves in two ways. During its second phase it stops again at the fight point as if starting the first fight, and each volley ends after three shots, so the -5 degree shot never fires. Both phases should play out fully.

The walk-in stop in Update checks three things: the spider's x has reached point_fight, fight is false, and go_dialog is true, and then it cancels horizontal velocity. None of these rule out the later walk, so when the second phase moves the spider past point_fight again, it halts and re-enters the fight. The end flag probably marks that later stage, so I am adding end == false to the stop condition. I prefer that to resetting fight or go_dialog, because those flags likely drive other states and changing them could restart the dialog.

In the shooting block, go_back is set once collwo_shot reaches 3. Shots are counted from 0, so the spider retreats before the fourth angle, the -5 degree shot, can fire. I am raising the threshold to 4 so each angle fires once per volley. A test should check that all four shots fire before go_back, and that the second-phase walk passes point_fight without stopping.